On the label report, a field's vertical position is worked out from a shared field counter, not from the index the caller asks about. A field's top should depend on its own index, as the doc comment's "third field gives 4.5 mm" example describes.

GetFieldTop takes a fieldIndex parameter but never uses it. It adds fieldCount × fieldVerticalSpacing to totalFieldHeight and then adds labelMarginTop. The result only matches the requested field when callers happen to query the field that was just counted. It goes wrong if fieldCount is bumped before the call, or if a field other than the current one is asked for. The doc comment also speaks of fieldCount, which hides the mismatch. Whether current callers pass the same value as fieldCount still needs a look, so today's output may or may not be off.

I will use fieldIndex in the spacing term and fix the comment to match. I won't drop the parameter and keep the counter, because the signature already asks for an index and the result should be a pure function of it. Call sites need checking that they pass a zero-based index, as the "third field (count 2)" example assumes. A test should pin index 0 to the label margin alone and index 2 to 4.5 mm when totalFieldHeight is 0.